In the device list page, the field holding the device the user tapped is called `id`, but it holds a whole device record, not an id. Code like `id.Id` reads confusingly. The field should be named for what it holds, with no change in behaviour.

In the device list page, the field `id` is typed `devicelist`. The selection handler fills it from `lv.SelectedItem`. It then stores `id.Id` and `id.DeviceIdentity` in Preferences under "DeviceId" and "DeviceIdentity", logs both, and awaits `PK_Clicked`. Reading `id.Id` makes it look like the id has its own id, which hides the fact that this is the chosen device object. `selectedDevice` says what the field really is. The file list page has the same problem, a `filelist id` used as `id.Id` for `GetURIforUpdate`, so I'm renaming it to `selectedFile` in the same pass to keep the two pages consistent.

This is a rename only. The Preferences keys, the order (storing before `PK_Clicked` reads them back), the log text and the null check on `SelectedItem` all stay the same. The `as` cast can still yield null, and I'm leaving that alone. I still need to search each class for any other reads of the old field so that none are missed. A useful test: after a selection, "DeviceId" and "DeviceIdentity" hold that device's values before `PK_Clicked` runs.